The payment-processing code in this file no longer lines up with where the shared model types now live. It still refers to two separate connection types, one from the benefits model (`PE.Modelo`) and one from the FM model (`FM.Modelo`). The connection lookup, payment request, schedule, entity and connection data-access types are meant to come from the shared model assemblies now. As long as the file points at the old names it fails to build or picks up the wrong type, and it blocks the other process classes that are being moved over together. The file should compile against the shared model, with one connection type throughout and no change in behaviour.

Right now this class uses two different `Conexion_MH` types. The remote-processing branch takes a `PE.Modelo.Conexion_MH` from `_prestacionEconomicaPrc.SeleccionarConexion(entidad.CODCONEXION)`. It passes that into `ActualizarRespuestaPago` and `ActualizarRespuestaPagoBeneficiario`, which both declare their `conexion` parameter with that type. A separate branch resolves `CODCONEXION` with a scalar query and loads a `FM.Modelo.Conexion_MH` through `conexionBD.Seleccionar(codConexion)`, then reads `USUARIOBD` from it. The connection model has probably been consolidated into `EvbeLio.HG.Modelo.Conexion_MH`, so both qualified names are now stale. The sibling process classes are getting the same treatment, and one of them already aliases `Conexion_MH` to the HG type.

I plan to add file-level using aliases that match the ones the sibling files use. `Conexion_MH` will point to the HG model, `PagoPrestacionRequest` to `FendaNo.Modelo.PE.TO.PagoPrestacionRequest_TO`, `Cronograma_MFM` to the FendaNo FM model, `Entidad_MH` to `EvbeLio.PP.Modelo` and `ConexionBD` to `EvbeLio.FM.BD`. Every use site then names the short type. I could spell out full namespaces at each use site instead, but the file still imports `EvbeLio.PE.Modelo` and `EvbeLio.PE.Proceso` wholesale. Those imports probably still expose identically named types, and aliases settle that ambiguity in one place. Using the same aliases across the group keeps the files consistent and makes the next move a one-line edit.

The alias only holds if `SeleccionarConexion` and `conexionBD.Seleccionar` both return the HG type now. I still need to check that in the PE process and in the FM data-access layer. If either still returns the old type, the assignments will fail to compile. That is better than a silent mismatch, but it means those signatures have to move together with this file. The other aliases probably matter for usages elsewhere in the file, such as request construction, schedule lookup and entity selection, and I need to review those. The null-connection path must stay as it is: an entity with no connection record is skipped, its items are not counted in `cont`, and progress still divides by the full list.

A successful build across the whole set of process classes is the main check. Beyond that, a test should confirm three things. First, a connection from `SeleccionarConexion` reaches `ActualizarRespuestaPago` intact, with its status code and date. Second, the credentials read from `conexionBD.Seleccionar` still come from the same record. Third, an unknown entity still raises the "No existe la entidad con identificador" error.